Two camera navigation problems need fixing. The height-only movement keeps the old height and moves the camera horizontally instead, the reverse of what it should do. A vertical orbit drag does nothing when the camera looks at the target from the side. Both make navigating the 3D entity view feel broken.

In the height-only branch, the code saves the current position and calls `transform.Translate(cameraMovement)`. It then copies the new x and z back into the saved vector. That keeps the old y and takes the new horizontal position, which contradicts the "Restore x,z so only height i changed" comment. The fix is to copy only the new y into the saved position and write it back, so x and z stay put. Zeroing components of `cameraMovement` before translating is probably not a clean alternative, because `Translate` works in local space and would still mix axes.

For orbiting, the pitch step calls `RotateAround` about world `Vector3.right`. When the camera sits on the x axis, for example at (5,0,0) looking at the origin, the position lies on that axis and does not move. Rotating about `transform.right` makes the pitch follow the camera's own heading. The subsequent `LookAt` still aims at the target. One edge case needs care: pitching toward the poles can bring forward close to `Vector3.up`. The test should place the camera at (5,0,0), apply a vertical drag, assert that y becomes non-zero, and expect an extra Orbit entry in the reported operations.